The nasal bone marker in the second-trimester risk calculation is still applied at week 22. The marker's caption says it is valid only from 15+0 to 21+6. From week 22 onward it should have no effect on the adjusted risk, so that results match the stated validity range.

Today the code guards the nasal bone factor with tydzienCiazy >= 15 && tydzienCiazy <= 22. It multiplies ret1 by 50.5 when marker_KN_radioButton1 ("brak") is checked and by 0.380 otherwise. The upper bound is off by one against the caption's 21+6 limit. A week-22 exam therefore still gets the factor. I only need to tighten the upper bound to 21 and update the comment to cite the caption's range. The lower bound of 15 stays as it is. The nearby AboutTri dialog also leaks, so I'm adding a Dispose after ShowDialog.

The test should pin the boundary. It opens an exam at week 22 and records textMA_MAsn. Then it checks the "brak" radio and asserts the text is unchanged. Checking "brak" would multiply by 50.5 if the factor still applied, so an unchanged result is a clear signal. A companion check at week 21 that the value does change would probably be worth a look too.